The TCO calculations no longer build against the current version of the unit-conversion library, which now names its subunits in lower snake case. The old names such as Kgf_per_Square_Centimeter, Second/Hour, Gallon_per_Hour, Thousandths_of_an_Inch, Per_US_Gallon and Kilowatt_Hour are no longer recognised. The evaporation, scale-thickness, make-up, blow-down and energy-savings calculations in this file need to compile again against the library's current subunit names. Every result must stay numerically the same as before, because these figures feed cost-of-ownership reports that customers compare over time.

This file's calculations call the typed converters (Pressure, Time, VolumeRate, Length, ReciprocalEnergy, ReciprocalVolume, Power) with Subunit members in the library's old naming. Head pressure goes from kgf/cm² to psi before the ammonia lookup. Stored seconds become hours or days. Evaporation in gallons per hour becomes cubic metres per hour. Scale thickness in thousandths of an inch becomes inches. Make-up and blow-down rates become thousand gallons per day. Power moves between watts and kilowatts. The other Tco files are being moved to names like second, hour, day, cubic_meter_per_day and reciprocal_kilowatt_hour, so the library probably now exposes only snake-case members. That is why this file stops compiling.

The fix in this file is a pure rename. For each old member I need the new member that means the same unit. Most mappings are direct: second, hour, day, kilowatt, watt, kilogram_force_per_square_centimeter, pound_per_square_inch, gallon_per_hour and cubic_meter_per_hour. A few need care. Thousandths_of_an_Inch maps to mil, which is 0.001 inch. Thousand_Gallon_per_Day becomes thousand_gallons_per_day. In ReciprocalEnergy, Kilowatt_Hour and Megajoule become reciprocal_kilowatt_hour and reciprocal_megajoule. Per_US_Gallon becomes reciprocal_gallon. I still need to check that reciprocal_gallon and gallon_per_hour mean the US gallon and not the imperial one, since the 8.34 factor in the evaporation formula is the US figure.

The code also offers another route. DimensionalUnitConverter.Convert takes string unit names, as in the "horsepower_brake" and "pound_per_square_inch_g" calls here. I could move everything onto that, but it would change which conversion path runs and give up compile-time checking of unit names. The typed calls are what broke, so I repair them in place and keep the arguments and their order exactly as they are. That includes the identity conversion of makeUpWaterCost from reciprocal gallon to reciprocal gallon. Changing what these formulas compute is a separate decision from a rename.

Some edge cases matter. Rounding and null handling do not change: Math.Round still rounds halves to even before the pressure lookup, and a missing input still returns a list holding a single null. The risk is silent numeric drift. If a new name resolves to a slightly different unit, the code still compiles but the results shift. Examples would be a barrel that is not the oil barrel, a year with a different day count, or an imperial gallon. Each mapping needs to be checked against the library's definitions, not just its spelling.

The sibling Tco files need the same treatment. One of them loses its per-type Conversions aliases in favour of the library namespace. It also loses the pounds-per-hour subunit, which is replaced with imperial gallons per hour times 10. Any remaining uses of the old member names elsewhere in the solution still need a look, because the build will fail on each one.

Tests should pin the examples from the comments. 86400 seconds should come out as 24 hours. A condenser capacity of 100 over 24 hours should give about 2935.3 gallons per hour before conversion to cubic metres per hour. A difference of 0.1 should give about 0.0675 mil of scale, converted to inches. Watt-to-kilowatt should scale by exactly 1000. The psi lookups should confirm that 12.5 rounds to 12 and 13.5 to 14. Comparing every public method's output with the values it produced before the rename, across a spread of inputs, is the clearest proof that nothing moved.